The business-layer view models no longer build against the current shared models and contracts. Platform names, the shape of the total-duration result and some namespaces have changed there. The amendment view model still refers to the old names, so the app cannot be built. It needs to compile again and keep its per-platform time formatting: Android shows the time only, the other desktop/mobile target shows date and time, and its duration display stays the same.

Right now the start-time and end-time properties switch on platformInformationService.OS. Android gets the short time pattern "t". PlatformOS.Ios and PlatformOS.Web get the general "g" pattern. On the end time, the date is dropped when it matches the start date. Every other platform gets an empty string. The duration property reads a tuple element called duration from the TotalDuration call and formats it as hh:mm. There is also a using for Selnotor.DataModels.Validation. All of these names appear to be stale against the shared library.

The enum now spells iOS with that casing. It probably no longer has a Web member, and Windows is the platform that takes that branch. The sibling view models move to Windows the same way. TotalDuration probably returns a tuple without element names now, so the duration is Item1, which is what other callers already use. The Validation namespace is probably gone or unused, so the using should go.

I keep the switch structure instead of reworking the formatting. The aim is to compile with the same behaviour, just mapped to the current enum. I fix the comments to say Windows too, so they don't name a platform that no longer exists. Unknown or unlisted platforms still fall through to an empty string. The same renames have to be made in the other view models that touch PlatformOS, the tuple or the amendment status enums.

Tests should pin down a few things. Android start and end show only the time. iOS and Windows show "g", and on the same day the end omits the date. Other platforms give empty strings. The duration renders from the first tuple element as hh:mm.